The gameplay scene that the tests build is missing parts the real ships have. No ship carries its look, so ship 1's animation never tilts its side pieces and a dying ship does not break into pieces. Ship 10 has no skill visuals to drive. A random-ship PvP match also cannot be exercised, because the ship hides itself until the match draws it, and that only works if the game is already running before the ship appears. The built scene should behave like the real one in all of these cases, so tests can cover them.

Today the scene builder creates the player through PlayerObject, which gives it ten ship objects in playerType, with only the first one active. Besides ship 10's laser LineRenderers, only ship 1 gets anything extra: an MGSpaceshipAnimEvent with two side Animators. No ship has an MGShipSkinController or an MGShipSkin. Ship 1's Animator has no controller, so nothing ever calls PlaySideAnim and the sides never tilt. Death logic that expects the skin's deadExpPieces finds nothing to break apart. The GameManager is created late, after the canvas, the popups and DroneMissionResult, and after the player.

The ordering matters for the random-ship match. There the player hides until its ship is drawn, and I expect that hiding step to rely on the game already existing when the ship starts. So I want the GameManager object created just before PlayerObject runs. Its fields (uiGameplayController, player, timeController and the rest) can still be assigned where they are now, because they only need the references. I could leave the order alone and make Player tolerate a missing manager. But the real scene has the manager first, and the builder should copy the real scene rather than bend game code around it.

For the looks, I'll add a ShipSkin helper that every playerType entry goes through. It adds an MGShipSkinController with a single skin on a "Skin" child. Ship10 gets MGShipSkin10 and the others get a plain MGShipSkin. Each ship gets an Animator, assigned to skin.anim; the look probably holds it back until the ship takes control. Each skin also gets three inactive "Piece" children with SpriteRenderers as deadExpPieces. I'm wrapping the existing Obj call inside the loop so the assignment stays in one place. The Animator now comes from ShipSkin, so ship 1's later setup has to fetch it with GetComponent rather than add another.

Ship 1 needs a controller whose clip fires the event. I'll build a looping "Fly" clip with an event at time 1 that calls PlaySideAnim with "Tilt", put it in a RuntimeAnimatorController named "Ship1", and assign it. Ship 10's skin needs its skill object and animator: an inactive SkillShip10 child with an Animator. It also needs the four laser LineRenderers, which I'll share from the player's existing lazeMainLeft10/Right10 and lazeVienLeft10/Right10 rather than duplicate.

The PvP builder also has to change. It adds a RandomShip object at the player's position with ten inactive ship previews, and hands it to Player.randomShip. The PvP test cleanup should reset the random-ship state through ItemManager.CheckResetPVPRandomShip so one test's draw doesn't leak into the next. There is an edge case there: the ShipSkin check keys on the name "Ship10". That is fine for playerType, but the RandomShip previews are plain objects and don't go through ShipSkin.

Tests should pin down three things. After two seconds of play, SideLeft's current clip is "Tilt", which proves the event fired. After a hit, the player is inactive and exactly three Rigidbody2D pieces exist, and 1.5 seconds later they are gone. In a random-ship 1vs1 between two copies, both fly ItemManager.pvpRandomShip, the player is active, typeBull matches, and the RandomShip object has been removed; when the other copy dies, the winner sees the win dialog and is paid.